When two potato packets are dropped within about 0.7 seconds of each other, the packet display goes wrong. The first landing lights up the wrong slot in Potato10's packets2, and the same slot is lit twice, so one packet never appears. Each landed packet should light up its own slot in the order the packets land, even when drops overlap.

Right now packetEffect runs as the oncomplete callback of the fall tween. That tween waits 0.2 s and then moves for 0.5 s, so the callback fires 0.7 s after the drop. It activates packets2[counter-1]. The old comment says this works because counter is incremented after the drop and before the tween finishes. That only holds while a single drop is in flight. If a second drop bumps counter before the first packet lands, both callbacks read the latest counter. The first landing then shows the second drop's slot, and the second landing shows that same slot again. One slot is skipped and another is lit twice.

I don't want to capture counter in a closure or pass it through the iTween hash. Instead I'll give the landing side its own index: a private packetcounter that packetEffect reads and post-increments. Each completed fall then fills the next slot, and the first fills packets2[0]. This ties the slot to landing order, not drop order. Because every drop uses the same delay and time, the two orders probably match anyway. counter stays as it is for whatever else uses it, and the comment above the MoveTo needs rewording. One edge case still needs a look: the index is never bounded, so more landings than packets2 has entries would index out of range. A test should drop twice within 0.7 s and confirm that slots 0 and 1 both end up active.